Pickup objects reach the player through the current level scene, so positioning the player for a pickup and restoring idle state afterwards depend on a level scene being loaded. The player should be resolved through one central source, so pickups behave consistently wherever the player lives.

Right now the pickup code reaches the player through LevelManager.CurrentLevelScene.Player in two places. One is when the pickup is obtained and the player goes back to PlayerStateName.Idle. The other is PositionPlayerForPickUp, which switches the player to CutsceneControlled. PlayerInput.ForceUpdateLookDirection does the same thing in immediate mode. This ties pickups to whichever level scene is current. If the player is owned or reassigned elsewhere, these calls could hit a stale or missing reference. I'm switching all three sites to PlayerManager.Player so there is a single source.

I'm not adding null checks or fallbacks to the level scene. Keeping two lookup paths would bring back the ambiguity. PlayerInput's doc comment about needing the current level scene's player also needs rewording. Other uses of LevelManager.CurrentLevelScene.Player across the project probably still need a look. A test should confirm that collecting a pickup moves PlayerManager.Player into CutsceneControlled and then Idle, and that the immediate look-direction update acts on that same player.